The trip exposure breakdown leaves out exposure that comes from dropping items. That exposure is tallied, but it never appears under any labelled category, so the per-source lines do not fully account for the trip. Dropped-item exposure should be shown with searching, looting and doors.

TripTallyText builds a list of (amount, label) pairs from the tally. Time, Running, Event and Other each read one ExposureSource. The combined "Searching, looting and doors" row sums Search, Loot and Door. The enum has a Drop source, but none of the rows reads it, so whatever is recorded under Drop is silently left out of the breakdown. Drop is item handling just like looting, so I'm adding tally.Of(ExposureSource.Drop) to the combined row. The Chinese and English labels can stay the same, because a separate row for something this minor would add clutter.

I should still check whether other ExposureSource values are also missing from every row, and whether the output filters out rows with a zero amount. A test should record exposure only under Drop and then assert that the combined row shows that amount.